Capturing a UI area with CaptureRect gives the wrong picture. The texture comes out the size of the RectTransform's unscaled rect and is read from the bottom-left corner of the screen, not from where the area actually sits. The capture should contain exactly the pixels the area covers on screen, at its on-screen size, however the canvas scales it. Full-screen captures should keep working as they do now.

Right now CaptureRect passes only area.rect.width and area.rect.height to the coroutine. Capture then always reads from (0, 0). This causes two problems. The position is ignored, so any area not in the bottom-left corner captures the wrong pixels. The size is in the canvas's local units, not screen pixels, so with a Canvas Scaler the texture is too big or too small. I'll change Capture to take a full screen Rect and use it for both the texture size and ReadPixels. CaptureScreen then just passes a Rect covering the whole screen, so its behaviour stays the same.

To find the area's screen rectangle I'll use area.position plus rect.x and rect.y times lossyScale, and scale the width and height the same way. This takes the pivot into account and is only correct on a screen-space overlay canvas, where world units are pixels. The camera parameter could drive RectTransformUtility.WorldToScreenPoint for camera-space canvases. I'm leaving that alone for now and documenting the overlay assumption in the summary comment. Truncating to int can drop a pixel. An area that runs off-screen would probably make ReadPixels complain, so it's worth checking.

A test should confirm two things. A centred area on a scaled canvas gives a texture of its on-screen size, and the texture holds that region's pixels. A full-screen capture should still match Screen.width and Screen.height.